The default regular expressions that the MySQL data generator offers for unsigned DOUBLE columns and for spatial types (LINESTRING and POLYGON point lists) can produce values that are not valid numbers or valid geometry text. Where a decimal point is meant, the patterns accept any character. The unsigned double pattern also uses a quantifier form that .NET does not read as a repetition. As a result, generated coordinates and doubles can be malformed, and inserts can fail or produce garbage. The defaults should only ever produce well-formed decimal numbers in the intended ranges.

These static pattern strings are the defaults that GetDefaultExpression hands out for certain MySQL column types. Most coordinates are written as something like 1\d.\d{1,3}, meaning a digit prefix, a separator and a fractional part. The separator is a bare dot, so in regex terms it stands for "any character". When the generator produces strings from these patterns, it is probably free to put a letter, space or punctuation mark where the decimal point belongs. That gives coordinates such as "12x345" inside a LINESTRING or POLYGON literal, and the server will reject those or misread them. The same bare dot appears in unsignedDoubleDefaultRegexp, where it is also optional.

The unsigned double pattern has a second defect. It starts with \d{,5}. In .NET, a brace group with no lower bound is not a valid quantifier, so it is taken as literal text. The pattern therefore means "one digit followed by the characters {,5}", not "up to five digits". Generated doubles could then contain braces and commas. The fix is to give an explicit lower bound, {0,5}, which keeps the intended meaning of zero to five integer digits.

The fix is narrow. I escape every dot that is meant as a decimal point, and I keep the digit prefixes and quantifier ranges exactly as they are, so the coordinate ranges the defaults aim for stay the same. I do not want to replace the dot with a character class such as [.]. Escaping is the usual form and reads more clearly next to the existing \d escapes. One thing needs care. lineContentFormat and lineContentFormat2 are format strings, and their quantifiers are written with doubled braces so that they survive string.Format, as the summary comment explains. Escaping the dot adds no braces, so the {0} placeholder and the {{1,3}} quantifiers stay as they are. polygonContent and polygonContent2 use single braces, which suggests they are used directly and not formatted. I leave them that way. In polygonContent2 there is one coordinate with a {1,3} fraction among the {1,2} ones. That looks odd, but I keep it as it is rather than change a range on a guess.

The edge cases are in the double pattern. With {0,5}, the integer part can be empty. The dot is still optional, and the fraction requires one or two digits, so the shortest value is a single digit and a bare ".5" can also be produced. Both parse as numbers. The optional exponent E[-+]?[0-3]\d stays untouched. Other changes in this area probably belong to the same cleanup, such as base64 keys for geometry uniqueness and UseDelimiter in Equals, but they do not depend on these patterns.

A test should generate a batch of values from each default expression. For the unsigned double, every value should parse as a non-negative invariant-culture double and contain no braces. For the line and polygon patterns, after formatting with a given Y value where needed, every coordinate token should match a strict decimal form with a real dot. The polygon ring should also start and end with the closing point.